The embedded font loaded into the private font collection can render as garbage or crash the app, because its backing memory is released while the collection still uses it. Separately, the paste-settings check accepts an empty clipboard as valid settings. Both should behave correctly.

When loading the embedded font, the code copies fontData into CoTaskMem, hands that pointer to PrivateFontCollection.AddMemoryFont, and then calls Marshal.FreeCoTaskMem right away. GDI+ does not take its own copy. The collection keeps reading that block whenever the font family is used, so freeing it leaves fontCollection pointing at freed memory. The fix is to stop freeing it and let the block live as long as the collection does. The collection is static, so that is effectively the app's lifetime. I am updating the comment to say this. I still need to check whether anything disposes fontCollection, because the memory could be freed at that same point.

The clipboard check sets flag true whenever DeserializeObject doesn't throw. For empty text, JsonConvert returns null and throws nothing, so paste looks enabled even with no settings to paste. I will set flag from the result being non-null. A test should pin down that empty clipboard text gives false, valid JSON gives true, and malformed text still goes through the catch.